When the doses-per-second setting is unavailable while a smelter is linked to a chest of ore, the FireKeeper machine manager should report the problem in exactly one error log line, not flood the log every tick. It should also keep working once the setting returns.

The machine manager probably reads FireKeeperPlugin.DosesPerSecond on every update. If that setting is null, the failure could either be swallowed silently or logged on every tick. Whether the manager already reports only once still needs a look. Either way, I want the behaviour pinned in the existing smelter test, not just described. I set the setting to null and place a wooden chest holding 5 CopperOre. I link it to the smelter through the "links" message, run the engine for 3.5 seconds, and count the log lines written after the saved offset. Exactly one line should start with "[Error  :FireKeeper] Erreur FireKeeper (MachineManager)".

I use Assert.Single rather than Assert.Contains, because Contains would still pass if the log were flooded. The length of 3.5 seconds gives several ticks, so a repeat would show up. I put DosesPerSecond back before the assertion, so the rest of the test runs with a working setting. That later part still starts a link session with the red hammer, so it checks that the manager recovers. A try/finally would also cover an exception thrown inside Engine.Run. I keep it simple for now, since such an exception fails the test anyway.